The abstract record list base class is still called RecordCollection2. That name hides what the class is, an IBindingList/ITypedList base for record lists. I want it renamed to RecordListBase everywhere it is used, including RecordTreeBinder's constructor and field, so the codebase reads clearly. Behaviour must stay the same.

RecordTreeBinder takes a RecordCollection2 in its constructor and stores it in a private field of the same type. The class name is a leftover numbered name for the abstract base that DataViewRecordList, TaskChooserState, OutlineRecordList and PIProjectCollection derive from. It gives no hint that it is the list base. I am renaming the type itself rather than adding a RecordListBase subclass or alias. An alias would leave two names for one concept, and the other call sites would keep the old name.

In this file only the constructor parameter and the field type change. Nothing else in the file should need to move, because the members it calls stay the same. Across the project, every reference has to switch in the same change: IRecordTable.GetRecordCollection, DataRecord.ParentCollection and its overrides, RecordGrid, GoalSelectionDialog, and the casts in AvailabilityRecord. Any reference left behind breaks the build. There is no runtime behaviour to test. A clean build and the existing tree-binding behaviour show the rename is complete.